In the election selection dialog, voting again for a character already voted for inflates the count of voted slots. A re-vote's old entry also seems to remain in the local vote list. Repeat votes should leave one slot entry and one current vote record per character, so counts match the real slots.

Today, when the dialog rebuilds its draw entries from the vote data, it unconditionally appends tmpCat.uid to m_VotedUID. The existing comment already admits the UID may be there from the first vote, so the slot count can grow past the real number of slots. I'll only add the UID when m_VotedUID does not already contain it. That keeps the list free of duplicates without rebuilding it or switching its type, which could affect other code that reads it and still needs a look.

The second problem is in the vote response handler. After a successful vote, Vote_Add is called with tmpRes.vote, but the earlier tmpVote for that draw probably stays in m_Votes. That leaves a stale record beside the new one. Before calling Vote_Add, I'll remove tmpVote from m_Votes, guarded by a null check because a first-time vote has no prior record. A test should check that voting twice for one character leaves one UID in m_VotedUID and one vote record in m_Votes.